When a file's anisotropic displacement parameters are read, the three off-diagonal terms end up swapped. The column read as xy actually holds yz, and the others are shifted the same way. This corrupts the tensor for every atom, so the off-diagonal values need to land in the right components.

Right now the parser reads ux, uy and uz from array positions 6, 7 and 8, which is fine. It then takes positions 9, 10 and 11 as uxy, uyz and uzx. The file's columns after the diagonal terms are probably ordered yz, zx, xy rather than xy, yz, zx. The likely source is the Voigt-style convention of 11, 22, 33, 23, 13, 12. So each off-diagonal value currently goes into the wrong variable. Nothing fails, because all three are plain doubles, and the resulting tensor just looks plausible but is wrong.

The smallest fix is to keep the diagonal reads as they are and reassign the three indices: array[9] goes to uyz, array[10] to uzx and array[11] to uxy. I'm not touching the downstream use or the catch path. Any writer for the same format still needs a look, so that round-tripping stays consistent. A test should parse a line whose three off-diagonal values are all distinct and check that each one lands in the right component.